The fan-speed mapping in the bridge casts every literal it returns to ushort, even though the compiler already handles these small constants. The casts add noise and hide the mapping itself. Clean them up as part of the wider tidy-up, and keep every returned value exactly as it is now.

The switch over GenericState.FanSpeed maps each speed to a number: Auto to 4, High to 3, Medium to 2, Low to 1, and both Off and the default case to 0. Each return wraps its literal in an explicit (ushort) cast. The method probably returns ushort. C# converts a constant int implicitly to ushort when the value fits, and every value here is between 0 and 4, so the casts do nothing. Dropping them leaves the compiled values unchanged. A narrower return type would also accept these constants.

This matches the rest of the cleanup: redundant double and ushort casts elsewhere, an unneeded temporary in the config loader, a clearer name for the logger, and enum values replacing raw register numbers. A test only needs to confirm that each FanSpeed value, and an undefined one, still maps to the same number.